The message handler that shows the password dialog and handles lock-all or unlock-all requests compares against bare numbers. Its own log lines and comments already use named meanings. Readers cannot easily match the code to the messages, and the values could drift from the senders. Behaviour must stay exactly the same.

Right now the window procedure checks m.Msg against the literal 16963. It then checks m.WParam.ToInt32() against 1 and 2. The WriteLog calls next to those checks already say "Constant.ShowCheckPWDMSG", "Constant.LockAll" and "Constant.UnlockAll". So the log describes names while the code tests raw numbers. Whoever posts this message probably uses those names too. If the sender and the receiver ever disagree, nothing flags it.

I want the comparisons to reference Constant.ShowCheckPWDMSG, Constant.LockAll and Constant.UnlockAll directly. Before that, I need to confirm those members exist and hold exactly 16963, 1 and 2. Otherwise the dispatch changes silently. The guard against a second dialog and the bCheckPWDAction() path stay as they are. Any other WParam value should still only be logged.

In the related help-window code, the literal 9 passed to ShowWindow gets the same treatment through SW_RESTORE.

A test should post the message with WParam 1, 2 and some other value. It should confirm lock-all, unlock-all, and log-only behaviour, just as before.